The Encore.BL.Entity file imports many namespaces it no longer uses. These include lookup, machine-data, demographics, utilities and documents containers, several Philips therapy-container aliases for older device families, and some DAL/BL interface namespaces. The clutter hides what the file really depends on and couples it to assemblies it doesn't need. The file should import only what it uses and behave exactly as before.

The file's using block still lists Encore.DataContainers.Lookups, MachineData, PatientDemographics, Utilities and Documents. It also carries aliases such as OximetryDataContainers, PAP20DataContainers, TP50DataContainers, VPAPAutoDataContainers, VPAPAvaps and SystemOneDataContainers, plus Encore.DAL.Interface.People, Encore.DAL.Interface.Security and Encore.BL.Interface.Entity. From what the file now does, none of these seem to be referenced. Therapy data is probably handled only through the PTD alias and the base containers. A sibling file needs the same cleanup. I'm trimming the imports here rather than just suppressing warnings, because dead aliases mislead readers about which device formats this code handles.

The main risk is a name that a removed namespace was quietly resolving, for example an extension method or a type used without qualification. It could also be a type that suddenly fails to resolve once an import goes away. I keep People, Communications, Entity, Prescription, Security, the Philips base and PTD namespaces, the EDI aliases, SqlServer.Contract, DI and Notification, since those still look used. A full build is the real check. No behaviour should change, so the existing tests, including the new MapTDD and ErrorInformation ones elsewhere, should pass unchanged.